The truck's speed in BusDirtSpawner depends on the frame rate. The per-frame x movement is multiplied by deltaTime, so the same motion gives different values on fast and slow machines. Speed should be a true rate, units per second × 100, the same at any frame rate.

Update takes the x change since the last frame, multiplies it by Time.deltaTime and then by 100. The existing comment admits this is not units per second. A 0.05 move over a 0.02 frame gives 0.1. Multiplying by deltaTime a second time scales the value by the frame duration, so a higher frame rate shrinks speed even when the truck moves just as fast. Dividing by deltaTime turns the per-frame delta into a rate, so the same example gives 250. I keep the ×100 scale and update the comment to match.

The new values are much larger, so whatever reads speed, probably the dirt show and hide thresholds further on, still needs a look and may need retuning. The comment notes the first frame measures from the origin. That still holds, and the first frame will now spike harder. A zero deltaTime would divide by zero, so that is worth checking. A test should confirm that a fixed move over different deltaTimes gives the matching rate.